Serializing a unit instance, for example to copy it, strips every subscriber from its Changed, Updated and SelectedUnitChanged events. The original object stops notifying listeners afterwards, so dependent values such as the steam's k and v no longer follow later edits. Serialization should leave the live instance's subscribers intact.

Right now the OnSerializing handler calls RemoveAllSubscribers so that delegates are not written into the stream. That is the intent, but nothing puts them back. Once a copy is made by serializing, the source instance has silently lost all its listeners. Any code that relies on Changed, Updated or SelectedUnitChanged after a copy then sees nothing. A likely case is a service-condition temperature being entered after the sizing has been cloned.

I want to keep stripping subscribers before writing, because the stream must not carry them. I will stash the three delegates in a NonSerialized array field and restore them in an OnSerialized callback. Marking the field NonSerialized is essential, otherwise the stash itself would be serialized. A null delegate restores as null, which is fine. The test should set the temperature after the copy and check that k and v update before the valves are rated.